The Android back key does almost nothing in a level today, and some result-screen behaviour is only partly wired or untested. During play, back should open the pause panel. On the result, back should go to the level select. When a pop-up such as the rating prompt sits over the result, back should close only that pop-up and leave the HUD hidden. Pressing rate should open the store link and save the player as rated. In the tutorial level, the result should offer only the level select, and the teach buttons should not show before their step. These flows need tests.

The scene builder attaches GamePauseHandler to its own "PauseHandler" object and builds the pause panel as a separate inactive "PausePanel" object. GameResultHandler sits on a "GameResult" object apart from the inactive ResultPanel it drives. To answer back correctly, the game has to know which panel is in front. With the handlers on objects that are always active, whether a handler's own object is enabled tells nothing about whether its panel is showing. So I am moving each handler onto its panel. The pause handler becomes the inactive "PausePanel" object, and pausePanel points at itself. The result handler is added to the ResultPanel's game object. The active state of the handler's object then matches what the player sees, and back handling can key off it. The other way is to keep the separate objects and check resultPanel.activeSelf everywhere. That spreads the check around and is easier to get wrong when pop-ups stack.

The teach focus objects, TeachButtonFocus0 to 2, are built active. That probably lets a TeachButton show on the first teach screen, where only the drag area belongs. I am creating them inactive so the teach handler turns each one on at its own step. The result also needs to know which buttons to hide while teaching. I am passing Next, Retry and Shop to result.teachLuckButton. Keeping a reference to the Retry button is needed for that.

For the end-to-end test, I am changing the pause exit test so it opens the pause with "key Escape" in place of tapping ButtonPause. It now checks that ButtonExit logs "GamePauseHandler OnButtonExit()" and still checks that the level ends with "doGameOver: LEVEL_FAIL" and a disabled ButtonNext. It then presses Escape on the result and expects "scene: GameLevelSelect". That covers both back cases in one run.

I am extending the tutorial test so it plays the three remaining waves. Each wave gets a wait, four touch-and-fire pairs and a closing wait, then a final screen dump. That last screen, screens[6], must contain ButtonLevelSelect but not ButtonNext, ButtonRetry or ButtonShop. I am also asserting that screens[1], the drag step, has no TeachButton. The touch positions copy the existing first wave. If the waves take longer than expected, the index may shift, so I need to check it on a real run.

For the unit tests, the win loop from the unlock test becomes a shared Win(control) helper. It loops at most 2000 times until ResultPanel shows, keeping hp at 100 and stepping half a second each time, then runs 10 more seconds of frames. The unlock test then shrinks to its setup and assertions. With currentPassingCount set to 1 before the win, the rating pop-up should appear. Tapping ButtonRate must close RatingPanel and save StoreData_Rating as "0,1,0". I will check whether the link opening can be seen in the host. If it can't, the saved value is the observable effect.

The edge case I care most about is back on a pop-up over the result. The pop-up may take the same Escape and also let the result handle it. It may also bring back the HUD when it closes. The test presses Escape once and runs one frame. It then checks that neither RatingPanel nor GamePanel is shown and ResultPanel still is, with StoreData_Rating at "5,0,0". That pins down one-step back, no HUD leak, and dismissal recorded as a postponement instead of a rating.